The weapon-hit trait bonus code and the Bulwark rework check are hard to read because of vague or oddly cased local names: `weapons` holds a count, each loop variable `i` is really a threshold, `SGS` is the sim game state, and `PilotHasIt` says nothing about what the pilot has. There is also a stray semicolon after an else block. I want these locals renamed to say what they hold, following normal C# casing, and the stray semicolon gone. Behaviour must stay exactly the same. This is pure cleanup so the bonus logic is easier to review and change later.

Today the trait branch for ids starting with "TraitDefWeaponHit" reads the weapon count from the end of the id. It uses 10 when the id ends in "10"; otherwise it parses the last character. It keeps that count in a local called `weapons`. Three loops then walk `TTSRMBonusSteps`, `TTLRMBonusSteps` and `TTRFBonusSteps` with an `int i` and add the matching step size whenever the count is at least `i`. Further down, the Bulwark rework block stores the simulation in `SGS`. It checks `MaximumDebt >= 42` unless `UseBulwarkReworkAllModes` is set. It also sets `PilotHasIt` when an ability with id "AbilityDefGu5" turns up in the pilot's list.

None of this is wrong, but the names hide intent. `weapons` sounds like a collection when it is a count. `i` reads like an index when it is a threshold compared against that count. `SGS` is an unexplained acronym, and its casing looks like a type. `PilotHasIt` leaves the reader to work out what "it" refers to. The `};` after the else block is harmless but misleading.

I'll rename them: `weapons` becomes `weaponCount`, the loop variables become `threshold`, `SGS` becomes `simGame`, and `PilotHasIt` becomes `pilotHasBulwark`. I'll also drop the extra semicolon. I considered pulling the three near-identical loops into a helper, or turning "AbilityDefGu5" and 42 into named constants. I'm holding back on both. The goal is a rename with zero behavioural risk, and a refactor would widen what reviewers have to check. The existing comments already explain the step math and the guarded-tile skip.

Each renamed symbol is local to its block, so nothing outside these scopes should refer to them. I still need to check that no other `weaponCount`, `threshold`, `simGame` or `pilotHasBulwark` exists in an enclosing scope. C# would reject that as a conflicting local. The comparisons (`>=` against each threshold, `>= 42` on debt), the "10" special case and the `int.Parse` call all stay as they are. An id ending in a non-digit still throws, as before.

Since behaviour must not change, a test should pin down today's results on both paths. On the trait path, ids ending in a single digit and in "10" should give the same bonus values. The comment's example should hold: steps 2 and 4, step size 5 and four weapons give a bonus of 10. On the Bulwark path, with the rework setting on, the guarded behaviour should be reached only when the pilot has "AbilityDefGu5". Either the all-modes flag is set or `MaximumDebt` is at least 42, and the occupied design mask does not already grant guarded. Beyond that, a clean build is the main check.